The data-file loading code in Game names its locals confusingly. The full text of the loaded TextAsset is called `main_sections`, and the split array is `main_sections2`. This makes the section-parsing logic harder to follow. Rename them for clarity without changing how the file is parsed or logged.

Right now the loader takes the "DataFileChina-2018-04" resource and converts it to a string. It splits on '\x1' and logs how many sections it got, then reads section index 8 and splits it on '\x2' to get the manager byte strings. The string holding the whole file is named `main_sections`, which suggests it is already split, and the real array is `main_sections2`. Readers can't tell which one is the text and which is the sections. I'll rename them `dataText` and `sections`.

This is purely a local rename, so only the declarations, the log call and the index-8 access inside this method change. I should probably check that neither old name is used further down the same method, since any later references would also need the new names. Behaviour has to stay identical: the same separators, the same index 8, the same log message. A test that loads the data and checks the logged section count and the parsed manager data would confirm nothing moved.